The export/import dialog breaks on several ordinary inputs. A schema whose complex type holds a choice, group or any-particle inside a sequence crashes while the element tree is built. Loading an XML file whose document element is empty crashes the import preview. Dropping a dragged node onto empty space in a tree also crashes. For classes with array fields, the array node has no label and its complex children never appear in the tree. The dialog should tolerate all of these, show an empty document as a single node with no record under it, and show array fields fully.

Four separate faults sit in the same dialog, and each one is small. In BuildXmlSchemaElements every item of the sequence is cast directly to XmlSchemaElement. Any XmlSchemaChoice, group reference or XmlSchemaAny among those items throws InvalidCastException and stops the whole tree build. I could descend into choices and groups. However, the method is written around elements with a name and a SchemaType, and the tree model has no notion of alternatives. So I read the item with an as-cast and skip anything that is not an element. The doc comment currently describes the crash as expected behaviour, so I rewrite it to say such particles are skipped.

DisplayTree mirrors an XmlNode into trvImportDaten. In the branch for a childless element, it builds the node with an "<empty>" child and then calls parent.Nodes.Add. The comment even says this branch expects to be called below the document element. When the document element itself is empty, the top-level call probably passes parent as null, and the code throws NullReferenceException. I add the node straight to trvImportDaten when parent is null. I also leave off the "<empty>" placeholder in that case, because the import would likely read that child as a record. An empty document should yield no records. Below the root, a childless element still gets its translated placeholder, so the behaviour there does not change. The comment needs updating to match.

In ReadFieldInfos, the IsArray branch colours the node LemonChiffon and marks it Complex, but it never sets node.Text, so the array shows up unlabelled. I set it to fInfo.Name. Further down, a complex child gets its type set and is passed recursively to ReadFieldInfos, but it is never added to node.Nodes. Its whole subtree is filled and then lost. I add the child to node before recursing, so the recursion builds into a node that is already attached. I still need to check that no later code in that method adds the same child a second time. That would throw, because a TreeNode can have only one parent.

In the drag-drop handler, the comment already notes that GetNodeAt returns null on empty space. Yet destination is used afterwards without a check. Returning early when it is null is the simplest fix and matches what the user means: dropping on nothing does nothing. It also avoids reading the drag data for a drop that will be ignored.

Tests should cover each case on its own. First, a schema with a choice and an xs:any inside a sequence should build without an exception and list only the real elements. Second, a document like a lone self-closing root should produce exactly one top-level node in trvImportDaten with no children. A document with an empty element below the root should still show the "<empty>" child under it. Third, a class with an array of a complex type should show a node named after the field, with the element type's fields under it. Fourth, a drop onto empty tree space should leave both trees unchanged.